Code that reads application settings refers to many of them by names the settings enum does not know. Examples are the SMTP settings under their Messagerie…, Smtp… and EnvoyerMail… names, and the default billing flags under their Facturation… names. Some settings it needs have no key at all yet, such as ApplicationName and UtiliserDalrozoV6. As a result, that code cannot resolve these settings. Every such name should work and read the same setting row as the key it stands for. The missing settings should be readable by their row Id, so no stored data or existing key has to change.

The enum in this file, probably ParametreConfigApplication given how other code refers to it, maps each setting to the numeric Id of its row. Today it ends at ActiverEnvoisDeMailsViaEDalrozoV6 = 839, with no trailing comma. Its earlier members include eDALROZO6_GestionCalculNotation=818, the SMTP keys, the OrdresDeReparation_Facturation… and Interventions_Facturation… flags, V6_UrlServeur and ParcAuto_LibelleCodeParc. Callers that use other spellings of these settings, or settings with no member at all, have nothing to bind to.

There are two separate needs. The first is renamed access to rows that already exist. I want each new name to carry exactly the value of the existing member, for example MessagerieSmtpServer = SmtpHost or DalrozoV6Uri = V6_UrlServeur. That way the existing read methods keep working with no change. I could add a static class of constants, a lookup table, or rewrite every caller to the old names. The enum alias is the lightest option, because the callers stay typed as the same enum. Aliases also cannot drift from their target, since they are defined by name rather than by number. Some targets get several aliases: SmtpHost, SmtpPassword and Interventions_FacturationLivraisonAR each have more than one.

The second need is settings that have no key yet. I give them explicit values from 900 to 921, from ApplicationName to DalrozoV6RecalculerEvalution, and I say in a comment that each must equal its setting row's Id. I cannot vouch that rows with those Ids exist everywhere. That still needs a look in the settings table, and maybe a data script. NotificationsEmailViaDalrozo is an odd case. It is compared against ConfigurationUtilisateur.CodeParametre, so it has to carry 300, the number of ParametreConfigUtilisateur.Alertes_AbonnementMail, even though it sits in the application enum. I also need to check whether 300 already names another application setting. If it does, this member becomes an unintended alias of that setting.

Aliases have one known side effect. Several names now share one value, so Enum.GetName and ToString on those values may return any of the names, and Enum.GetValues returns duplicates. I still need to check any code that stores setting names as strings, builds display lists from the enum, or switches over it. A switch with case labels for both an alias and its target will no longer compile, which at least surfaces the problem. Parsing by name gets easier, because both spellings now parse.

Other files need the same treatment. The per-user enum gets keys 301 to 316 and its own aliases. The line-type, display-mode, unit, numbering-format and logging enums get alternate names. The roles enum gets new members starting at 800. A new static class exposes generic keys, one of which has a guessed number, 737, that still needs confirming against the settings table. The trailing comma after 839 must be added here so that the list continues.

A test should pin each alias to its target's value, for example SmtpServeur == SmtpHost and GenerationNumeroOS == Compta_NumeroOS. It should check that each new key keeps its stated number, with ApplicationName at 900 and DalrozoV6RecalculerEvalution at 921. It should check that NotificationsEmailViaDalrozo equals the integer value of Alertes_AbonnementMail. Finally, it should assert that none of the numbers from 900 to 921 collides with a member that existed before, so that a new key never silently reads another setting.